The generated C# model classes in Brick.Geometry, such as Geometry, Frame and Axis, no longer match the core runtime. They still import the Core namespace and refer to Brick.Core.Object, Brick.Core.Type, Brick.Core.Attribute and Brick.Core.Value. They also check the old LoadState values None, Running and Done. These classes should build against the runtime's current layout, where these types sit directly under the Brick namespace and the load states are Uninitialized, Loading and Loaded. Each model should also register itself with the module, so that ModelType works without relying on something else to have registered it first.

Right now Geometry derives from Core.Object and uses `using Core;`. It aliases Type to Brick.Core.Type and spells out Brick.Core.Attribute and Brick.Core.Value for the model attribute fields and the `_frameModel` accessor. The ModelType getter calls registerModel(), then checks `_modelType.LoadState is LoadState.None` before running `_initModel`. `_initModel` sets the state to Running at the start and Done at the end. The core types have moved out of the Core namespace into Brick itself, and the load-state names have changed, so these references no longer resolve. The same holds for Frame, Axis and the Physics.Mechanics connectors, which use the same generated shape.

The fix is mostly mechanical. I drop the `using Core;` import, point the Type alias at Brick.Type, and make the base class Brick.Object. Every Brick.Core.X becomes Brick.X, including the `_OnlyAllocate` constructor parameter and `Brick.Object.OnlyAllocate` in `_preConstructor`. I write these as fully qualified Brick.X names rather than short names. The classes live in Brick.Geometry, and Geometry is both a namespace segment and a class name, so full qualification avoids any ambiguity with local names such as the class's own Type alias or an Attribute type in another imported namespace.

For the load state, I map each old value to its new meaning. None becomes Uninitialized as the "not yet built" guard. Running becomes Loading, set on entry to `_initModel`. Done becomes Loaded, set on exit. The getter's guard keeps its meaning: it calls `_initModel` only when nothing has started. A type that is still Loading is returned as-is, and that matters. Frame's `_initModel` sets an attribute's Type to its own ModelType for `parent`, which re-enters the getter while the state is Loading. If the guard tested for anything other than Uninitialized, that self-reference would recurse.

ModelType calls registerModel(), and `_isRegistered` already exists, so each class gets an explicit `internal static new void registerModel()`. It returns early if already registered, sets the flag, and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType`, passing the model name twice, the CLR type, ModelPath and `_initModel` as the callback. The `new` modifier is needed because Axis derives from Geometry, and probably because Brick.Object has its own member of that name, so each class hides the inherited one and registers its own type. The flag is set before the call, so re-entry during registration does nothing. I still need to check whether RegisterCompiledType may itself invoke the `_initModel` callback. If it does, the Uninitialized check in the getter is what stops the model from being initialized twice.

The other generated files need the same treatment: Frame, Axis, and the Mechanics connectors such as RelativeDistanceConnector. That connector also loses its `Model.` qualifiers and now casts `_modelType` to EntityType when passing it to `_initModel`. Any hand-written partial halves of these classes that still import Brick.Core need a look too. The generator templates that emit this code should probably be updated as well, or the next regeneration will bring the old names back.

A test should show that Geometry.ModelType, Frame.ModelType and Axis.ModelType each come back with LoadState Loaded. Axis's Origin should be Geometry's entity type, and Frame's `parent` attribute type should be Frame's own ModelType, which exercises the re-entrant path. A second call should return the same instance without registering again. Geometry's `frame` attribute should resolve through `_frameModel`, and `_preConstructor` should produce an object whose `_ModelValue` is the type's default value.